The scenes model installer depends directly on the match-3 model namespace, so the core scenes model cannot be built or read apart from the match-3 code. The match-3 bindings should live apart, with installation still happening in the same place and order.

Right now InstallBindings binds the scenes model as a single instance, then runs MapModelInstaller.Install and Match3ModelInstaller.Install on the container. The file imports Models.Roots.Players.Scenes.Match3 only for that last call, and that import ties it to match-3. ScenesModel and ProgressModel are getting the same split: the Match3 field and GetLevel move into their own partial files. So I make ScenesModelInstaller partial and replace the direct call with a partial void InstallMatch3Model, implemented in ScenesModelInstaller.2.cs.

A #if block or a separate installer invoked from elsewhere would also work. But a partial method keeps the call site and the map-then-match3 order unchanged, and it matches the other two classes. The risk is that an unimplemented partial void call compiles away silently. If the second file is missing, the match-3 bindings disappear without any error. A test should install ScenesModelInstaller into a fresh container and check that the match-3 model resolves, and that the "match3" JSON key still round-trips on ScenesModel.